Core sections deep in a well get the wrong texture heights. A core logged around 2400 m shows strips one row too tall, or too short, and neighbouring strips can overlap or leave a gap. Strip heights should match the depth interval exactly at any depth, so tick marks line up across strips.

Right now `CreateSectionTexture` sizes the texture from the interval length. It takes `(bottom - top) * RowsPerUnit`, subtracts 0.001 and rounds up with `Math.Ceiling`. Only afterwards does it work out `firstRow` by rounding `top * RowsPerUnit`. The ends arrive as floats. Near 2400 a float is only accurate to a small fraction of a unit, and once that is scaled by `RowsPerUnit` the error is probably far larger than the 0.001 allowance. The ceiling then tips over into an extra row. Because each section rounds its own length on its own, section boundaries also drift apart from the row indices used for the tick colouring.

I'll make both ends absolute row indices. `firstRow` is `top` times `RowsPerUnit`, rounded, and the end row is `bottom` scaled and rounded the same way. The row count is their difference, still clamped to at least 1. This way two adjacent sections share one rounded boundary, so they tile with no overlap or gap. The tick test `(firstRow + row) % 10` keeps lining up with depth as before. A test should use a deep core, such as 2400.1 with length 2.8, and check that the strip heights come out as 100, 100 and 80.